Two places in the wizard page-switching code move a page's content from whatever Grid it currently sits in into the current PageContainer. Each does this in its own way, and the comment that explains why is attached to only one of them. This duplication is fragile and makes the rotate-transition behaviour harder to follow. I want a single shared way of doing the move, with no change in how pages behave.

Today the page-switch logic moves content in two places. In the early-return path for the old page, it takes oldPage.PageContent.Parent as a Panel. If that panel is non-null and is not PageContainer, it removes the content and adds it to PageContainer. In the new-page path, after registering the content's name on the window, it does the same remove-then-add. That path removes from any non-null parent and then always adds. The comment about the rotate transition leaving content in the Grid the presenter let go of sits only in the second place. I'll pull the remove-then-add into one private helper that takes a FrameworkElement, and move the comment onto it as a summary.

The helper follows the new-page logic: it removes from any Panel parent and then adds to PageContainer. The old-page call site keeps its own guard that the parent is not PageContainer, so that path never removes from and re-adds to the same container, and its behaviour stays the same. A parent that is not a Panel (or no parent at all) simply skips the removal, exactly as now. The OnActivate ordering comment stays after the move, because the content must already be in the visual tree. A test should switch pages back and forth with the rotate transition on and check that each page's content ends up in PageContainer exactly once, with no "already has a logical parent" exception.